The player turn indicator's Update compares booleans against a local variable, isTrue, that is always true. This makes a simple check look like it tests something more. The conditions should read as direct tests of mind.playerturn and OnOff, and behaviour should stay exactly the same.

In Update, a local isTrue is set to true and then used in comparisons: mind.playerturn == isTrue, and later OnOff == isTrue. Comparing a bool with true gives back the same value, so these are just tests of mind.playerturn and OnOff. The extra variable makes the reader stop and wonder whether isTrue can ever change. I'll drop the local and test the booleans directly. I won't replace it with a literal == true either, because that keeps the same noise. The same pattern sits in the overhead trap and question-mark scripts and in the inventory GUI's Update and OnGUI, so I'm cleaning those up together for consistency.

There is no change in behaviour and no edge case to handle. The indicator still switches on once, with its material, renderer and the pingPong iTween, when playerturn becomes true while OnOff is false. It still calls turnOff when playerturn is false while OnOff is true. A test should check exactly that: it turns on once and off once across turn changes, and nothing is re-triggered on frames where the state is unchanged.